The telemetry record declarations are hard to read. Every snake_case property mapping repeats the full namespace, System.Text.Json.Serialization.JsonPropertyName, on each parameter, so each line is long and the field name and type get lost in the noise. The same habit shows up elsewhere, for example fully qualified System.Threading.Tasks.Task in the tray code. I want these declarations tidied so they read cleanly and match how the rest of the code refers to types. The serialized JSON must not change: every property keeps exactly its current wire name.

Today the HardwareTelemetry and SecurityTelemetry positional records put a fully qualified attribute on each property that needs a snake_case name: BiosVersion maps to bios_version, BiosReleaseDate to bios_release_date, and the nine SecurityTelemetry properties map to names such as antivirus_enabled and tpm_enabled. The attribute works correctly. The problem is purely one of readability. The namespace prefix takes up more of each line than the name and type of the property it decorates. The file already imports System.Threading, System.Threading.Tasks, System.Runtime.InteropServices and similar namespaces, so the long form is inconsistent with the rest of it.

The fix is a using directive for System.Text.Json.Serialization at the top of the file, next to the other System imports, and the short JsonPropertyName form on each parameter. I considered two alternatives. A global using would also work, but it is less obvious to someone reading a single file. A naming policy on the serializer options could replace the attributes entirely, but it would change behaviour for every property. Some properties, such as Manufacturer, Model, SerialNumber and the disk fields, have no attribute and probably depend on whatever options the serializer is given now. I don't want to disturb that. Every JSON name string stays exactly as it is.

The same cleanup belongs in the ReliabilityTelemetry file and the RemoteSupportTelemetry/SupremoTelemetry file, each of which gets its own using. In the tray context, the explicit System.Threading.Tasks.Task on CheckForUpdatesAfterStartupAsync, CheckForUpdatesAsync and Task.Delay can become plain Task. That probably relies on an existing import or implicit usings in that project, which I still need to check before building. One thing to watch is an ambiguity: if any other imported namespace in these files exposes a type named JsonPropertyName, the short form would not compile. A build will catch that.

Nothing should change at runtime, so the useful test is a serialization snapshot. It should serialize a populated HardwareTelemetry, SecurityTelemetry, ReliabilityTelemetry and SupremoTelemetry and assert that the output keys are still bios_version, antivirus_product_state, critical_count_24h, unattended_access_likely, publisher_verified and the rest. That pins down that the short attribute form resolves to the same attribute.